Looking up the single-line IEC text editor only works when the control passed in is the button whose Tag holds the panel. When the panel itself is passed, the lookup finds nothing and callers see empty text. The panel itself should resolve to its editor too.

Right now GetEditor takes control.Tag and casts it to a Panel. It then returns the first child of that panel if the child is an ISingleLineIECTextEditor. That works for the button, because the button's Tag is the panel. When a caller has the panel in hand, though, its Tag is probably not a panel, so the lookup returns null and the caller treats the text as empty. The fix is to fall back to the control itself when it is a Panel. I check Tag first so the button keeps its current behaviour exactly. Something that is neither the button nor a panel still gives null, and so does a panel with no children.

One edge case is a control that is a Panel and also has a panel in its Tag. The Tag wins there, which keeps the old behaviour. The same GetEditor exists in the Application renderer/editor, so both copies and their doc comments need the same update. A test should pin down that the panel and the button each return the editor, that an unrelated control returns null, and that an empty panel returns null.